The helper that builds the colour-check camera rig returns a private two-field struct that only bundles the rig object and its render texture. Both of those are already reachable from the camera itself, so the extra type adds noise and forces callers to go through a wrapper. The helper should hand back the camera directly, and the player and cube setup should keep working exactly as before: the same texture wired to their colour-check components and the light still parented under the player's rig.

Right now ColorCamera creates a "ColorCheckRig" object with a Camera component. It positions the rig at the given height, gives the camera an 8×8 RenderTexture as its target and sets farClipPlane. It then packs the rig GameObject and camera.targetTexture into ColorCheckRigParts. Callers use those two fields. Player reads texture for ColorCheckPlayer.colorCheckTexture and rig.transform to parent a Light. The cube reads texture for ColorCheckCube.colorCheckTexture. Both values come straight off the Camera: its transform is the rig's transform, and targetTexture is the texture just assigned. So the struct duplicates what the component already exposes.

I'll make ColorCamera return the Camera and delete the struct. Player will use colorRig.targetTexture and colorRig.transform. The cube will read targetTexture from the returned camera. I considered returning just the GameObject, but then every caller would need GetComponent<Camera>() to reach the texture. Returning the camera gives typed access to both things callers need in one step. The texture is set inside the helper before returning and nothing in this file reassigns it, so reading targetTexture afterwards gives the same object the struct held. The light's parent is unchanged because camera.transform and rig.transform are the same Transform.

Nothing else in this file referenced the struct. The struct was private to the class, so it probably isn't used anywhere else, though a quick search wouldn't hurt. A check worth keeping is that after building the player and the cube, each colour-check component's texture is the same instance as its rig camera's targetTexture, and that the player's Light sits under the rig object.